The jobs' scope node icon still checks the mirror status Error. The status is now called Broken, and the job actions already use that name. As things stand the file does not build, and broken jobs cannot get their own icon. The icon should follow Broken.

In the scope node, a switch on job.Status picks the image. Mirroring gets index 5, MirrorContainerStatus.Error gets 7, and every other status falls to 6 in the default branch. The MirrorContainerStatus enum is renamed elsewhere, so the job's action code now tests Paused and Broken and has no Error. That means this case no longer compiles. I am only renaming the case to Broken and fixing the comment above it. The mapping stays 5, 7 and 6.

I am also adding a using for DorneVik.FormViews. That is probably because another part of this node now uses a type from that namespace. I should check which type before I rely on it. Nothing else in the switch changes. A test should check that a Broken job gets image 7, a Mirroring job gets 5, and a Paused or Resyncing job still falls back to 6.